On the equity-component screen, leaving the previous or current tax rate box does not reformat the typed value, unlike the other numeric fields. The rates should be shown formatted once the user leaves the field, so the entry matches the rest of the form.

In Trx_AR_EquityComponent, txtPrevTaxRate_Validated and txtCurrentTaxRate_Validated already pass the text through clsExtended.IsDBNumberNull and clsExtend.gf_NumBoxFormatNumber. Neither sub has a Handles clause, though. Unless the designer file or some AddHandler call wires them up, which I still need to check, they never run, and the rate text stays as typed. The other part of this class shows the same gap in the lookup handlers: cboAssetType, cboMainCat and cboSubCat's DataCompleteBinding and TextChanged subs are missing Handles too. I am fixing those as well.

I prefer adding Handles clauses over putting AddHandler calls in the constructor or Load. The class already uses the declarative style, and Handles keeps the binding next to the method. If the designer does wire these events somewhere, each one would then fire twice. Running the formatter twice is probably harmless, but the designer still needs a look. A test should type rates such as 25 and 24, check that a value over 100 is flagged on txtPrevTaxRate, and confirm that the reformatted rates still give the expected liabilities.